Several places in the code name framework types by partial paths such as Drawing.Image, Drawing.Bitmap, Drawing.Imaging.ImageFormat and Drawing.Rectangle, or by short names such as Threading.Timer, DateTime and Bitmap. Whether these compile depends on the project's imports and on no other namespace or type sharing those names. Inside Namespace Alrevo.Logbook in particular, a Drawing or Threading namespace could capture the lookup. I want every such reference to point unambiguously at the System framework types, so the build no longer hinges on import settings or name collisions. Runtime behaviour must stay exactly the same.

The image helpers in this file load photos with Drawing.Image.FromFile, build Drawing.Bitmap objects before calling Graphic.ExifRotate, and save cached thumbnails with Drawing.Imaging.ImageFormat.Jpeg. The code sits inside Namespace Alrevo.Logbook, so Drawing is looked up relative to the enclosing namespaces first and only then through imports. Today it probably reaches System.Drawing only because System is imported at project level and nothing nearer is called Drawing. That is fragile. A sibling namespace named Drawing, or a change in the project's import list, would quietly send these names somewhere else or stop the build. One spot shows the mismatch clearly: the thumbnail code declares the Using variable as System.Drawing.Bitmap but constructs it with New Drawing.Bitmap.

The other files have the same pattern: Drawing.Imaging.ImageFormat.Png and Drawing.Image.FromStream in Database, a bare Bitmap in DivePhoto, Drawing.Rectangle in Filter, Threading.Timer in Touch, and DateTime in Format and XML. A bare Bitmap is the riskiest of these, because WPF imaging types are also in use nearby, so it may be ambiguous or resolve to the wrong type. I will write every one of them with its full System path, so each reference means one thing whatever is imported. I also considered adding an Imports alias per file or renaming whatever might collide. An alias still depends on a per-file line and hides the real type at the point of use. Renaming treats the symptom rather than the lookup rule. Spelling out System. matches the style the file already uses in its declarations. I will not go as far as Global.System, because nothing suggests System itself is shadowed.

This change only rewrites names, so compiled behaviour should not change. The thumbnail cache still writes a JPEG only when ExifRotate reports a rotation, PDF and shell thumbnails still save as JPEG, and the stream in Database.FromStream is still left open. I need to be careful not to touch expressions such as New Date() or CDate, which are VB keywords rather than type lookups. I also need to grep the rest of the project for leftover partial Drawing., Threading. or bare DateTime references, since other files probably have them too.

The main check is that the project builds cleanly. A more pointed check is to add a temporary namespace named Drawing under Alrevo.Logbook and confirm that everything still compiles. Beyond that, a photo that needs EXIF rotation should still produce a cached JPEG, an unrotated one should return its original path, and the image-to-stream round trip in Database should still give back an image.